The host-session tests no longer describe how several Grasshopper components should behave, and they leave important cases untested. Window planes should sit at the window centre in the facade, facing along the window direction; the current expectation puts them at a lower origin with no normal. Untested cases include: story walls spread over several branches, several story ids in one branch, comma-decimal wall widths, objects without a 2d symbol, Name branches with no matching Object 2d branch, and a cancelled plan submission. These tests should pin down the intended behaviour so regressions are caught.

Right now the walls-and-windows test expects the window output to contain "{0} (4): O(3125,0,900)". That is a plane origin at a fixed low height, and the test says nothing about orientation. The behaviour I want to lock in is different. A window plane should stand in the facade with its normal along the window direction, and its origin should be at the window centre. So the expectation becomes "O(3125,0,1650) Z(0,-1,0)", and I'll add a short comment saying why so nobody "fixes" it back. I'm not touching component code, so this assumes the window component already emits that plane. If it doesn't, the test will tell me.

For Story Wall Upload I'm extending the error-path test, which already checks the messages for missing curves and an empty action list. The first case puts walls on {0;1;0} and {0;9;9}, and neither matches the second story's path. I expect the first story to still receive its walls: exactly one "addStoryWalls" action and no "Error" in the output. This guards against a branch mismatch for one story aborting the whole upload.

The second case puts two story ids, "{variant}_1-0; {variant}_1-1", in a single Id branch and turns on Remove Walls. Only the first id in a branch should be read, so the actions should be exactly "removeStoryPlans" then "addStoryWalls", not one pair per id. I read the variant id from ZensavoPanelState.Current.Variant.Id so the test doesn't hard-code it. Afterwards I reset Remove Walls and Send so the session state doesn't leak into later steps.

The third case covers a width of "250,5". A comma in a parameter set can easily be read as two widths, or parsed as 2505 depending on culture. I want it refused outright with the message "Wall width must be a number in mm with a dot decimal separator (got 250,5)", and no actions sent.

For the object library I need an object that has no 2d symbol, which is what the panel's "+" leaves behind. I create it with SyncHelper.CreateFurnitureObject under the name plus " bare". The filter then becomes "{name}*" so it catches both objects. Object 2d should keep one branch per object, so a bare object shows "{1} (1): <null>" rather than collapsing the tree and misaligning it with Name and Tags. I compare the outputs with "\r" stripped, so line endings don't break the multi-line assertion.

I also need the reverse case: an upload with Name branches {0} and {1} but only one Object 2d branch. The second name should still upload, without shapes. I check that by fetching plan objects and looking for "name b". The output is now built from two HostSession.Run calls, so the created object exists before the library load.

Finally, the generate-plan test covers cancellation. I grab the "sg" GH_AsyncComponent, re-arm Send, and turn off WaitForWorkers. Then I run ComputeData and immediately call RequestCancellation, wait up to 30000 ms, and restore WaitForWorkers. A cancelled submission must leave Send armed, so the next solve actually submits. I assert that with a Job ID regex: a job id must be present in the new output and must differ from the earlier run's job id. That difference shows a fresh submission happened rather than stale output being reused.